The three remote-settings getters on StatePersister that read integer arrays (shop values, gift values and notification hours) use vague local names: a lone `a` for the parsed JSON array and `array` for the result. Every time someone maintains these getters they have to work out which variable is the JSON node and which is the int array being returned. Rename the locals so each one says what it holds, and do it the same way in all three getters. Behaviour must stay exactly the same: same keys, same parsing, same fallback defaults.

Each of the three getters declares an `int[] array` first. If RemoteSettings has the key ("ShopValues", "GiftValues" or "NotificationHours"), the getter reads the string, parses it with SimpleJSON.JSON.Parse, takes `.AsArray` into a local `a`, sizes `array` to `a.Count` and copies each element's `AsInt`. Otherwise it assigns the matching Constants default (kShopValuesDefaultValue, kGiftValuesDefaultValue, kNotificationHoursDefaultValue). Then it returns `array`. Nothing is broken. The problem is only readability: `a` says nothing, and `array` is just the type restated.

I'll rename `a` to `jsonArray`, since it is a SimpleJSON.JSONArray, and `array` to `values`, since it holds the decoded integers handed back to callers. I'm keeping the three blocks as separate, parallel code. Pulling them into one shared parse helper is the obvious next step, but it goes beyond renaming and changes structure. The same applies to tightening the parsing, such as handling a malformed string where Parse or AsArray might return something unexpected. Those belong in their own change so this one stays behaviour-neutral and easy to check. I'm leaving the blank line before the return in the gift and notification getters as it is.

The edge cases are unchanged. An empty JSON array still gives a zero-length result. A missing key still returns the default array itself, not a copy, so callers that change the returned array would still change the shared constant. That is existing behaviour, and this change neither touches nor relies on it. The loop bound is still `i < jsonArray.Count`, the same count used to size `values`.

These are locals, so nothing outside the getters needs to change. I should still search for any other getters that use the same `a`/`array` pattern and rename them to match. A test should check, for each key, that a JSON string like "[1,2,3]" comes back as the same ints in the same order, and that an absent key returns the Constants default. The test passing the same way before and after the rename is what shows the change is safe.